The shared stage test setup falls short of what the stage tests need. The GameController's "Sound" child is a bare AudioSource, so a test cannot check that the pause click starts that sound. Building a stage finish trigger is written out inline in one job test, and more stage tests will need it. Firing several separate shots at the gun's fire rate means repeating the same hold-and-wait steps by hand. The helpers also carry two odd forms: a "." path that stands for the root, and a fire call that presses no key. The setup should cover these cases directly and stay simple to read.

Today the setup adds the GameController's "Sound" child through Kid with a plain AudioSource type, and nothing more. A job test is about to assert that this sound is playing after the pause click. So the child should be built through the Snd helper, the same way the other sounds are probably made, so that it behaves as a real, playable sound. I still need to check what Snd sets up before relying on it. The zombie-count object reaches its GUIText and font through Kid with the path ".", and Kid carries a special case so that "." means the root itself. That case exists only for this one call. It reads better to add the two components to the object directly and drop the branch.

Once the branch is gone, any call to Kid with "." would create a child literally named ".". I have to search every caller, here and in the test classes, to make sure none still passes ".". Fire has the same kind of leftover: an optional flag that skips pressing F and only runs time. Every call that passes false has to become a plain Host.Run call. After that, Fire always holds F for the given time and then releases it.

Two small helpers come out of the tests. The first sets up a stage finish: a trigger SphereCollider in a "Finish" child under GC, placed at x 3, with a "Msg" TextMesh child and a finish component whose stage is set from the argument. The finish job test should call this helper in place of its inline setup. The second fires single shots. Each shot is Fire(0.02f) followed by half a second of Host.Run, so that every shot clears the fire rate and counts on its own. The rule test that angers a zombie with two shots needs exactly this. I am making both helpers part of the base class, not private to one test class, because both the job tests and the new rule tests derive from StageLayout.

The tests should show three things. The pause click leaves the GameController's Sound playing. The finish test still gives its stars and loads the next level through the new helper. Two shots from the shot helper count as two separate hits.